When the tree view falls back to a deferred search to display a node, that deferred call is handed a transaction the surrounding using block has already disposed. Displaying the node should work reliably, with the deferred call reading through a transaction that is still open.

In the fallback path, DisplayNode queues displayNode(nodeToDisplay, readingTransaction) through BeginInvoke and a MethodInvoker delegate. That delegate runs only after DisplayNode returns, so the using block around readingTransaction has already disposed it. The current comment even warns callers not to rely on the transaction being open. Anything displayNode reads through it is reading from a disposed object, which probably throws or returns stale state.

Keeping the outer transaction open until the delegate runs would mean handing ownership across the message loop, and that is fragile. Calling displayNode synchronously would defeat the reason for deferring it. So inside the delegate I create a new ReadableUsableTransaction on NodeSet, wrapped in its own using, and pass that to displayNode. It only lives as long as the call. I'll update the comment to match. A test should show that the deferred display completes without touching a disposed transaction.